The HUD panel keeps the current and highest marker counts in two fields, v1 and v2. Their names say nothing about what they hold, which makes the marker comparison hard to read and easy to get wrong. They need descriptive names that reflect their meaning, with no change in behavior.

In PanelLogicHUD, UpdateCurrentMarkerCount writes the incoming value to v1. It then checks whether v1 exceeds v2 while `once` is set, and if so it sets the pushdown panel's local position directly to a fixed point and schedules transform_Back. UpdateHighestMarkerCount writes its value to v2. A reader has to trace both setters just to learn that v1 is the current count and v2 is the highest. The condition also carries redundant nested parentheses. I'm renaming the fields to currentMarkerCount and highestMarkerCount and stripping the condition down to a plain strict greater-than combined with `once`. The comparison, the threshold and the side effects all stay exactly the same.

Both fields are private, so the rename should stay inside this class. I'll still search the class for any other use of v1 or v2. This belongs with a wider naming cleanup that also fixes misleading names elsewhere: setAmountYExp, which actually sets _maxAngleY, and a car-named plane index. Since nothing changes in behavior, a test only needs to confirm that a current count strictly greater than the highest count still triggers the pushdown while `once` holds, and that an equal count does not.